The scalar status event wrapper forwards the raw interop enum, `TallalorVsaScalar.VsaStatusBits`, straight to user callbacks. Those callbacks expect the library's own status-bits type, so the wrapper depends on a scalar interop alias that should go. Callbacks should receive the public `StatusBitsType` value instead.

Today the negative and positive event handlers in this file call `_ncb` and `_pcb` with `newStatus` exactly as it arrives, typed as `TallalorVsaScalar.VsaStatusBits`. The file also declares a `TallalorVsaScalar` using-alias at the top. I am dropping that alias as part of a wider cleanup of interop usings. The vector-side wrapper is getting the same treatment: its old cast to `AgtVsaVector.VsaStatusBits` becomes `Status.StatusBitsType`. For consistency, this scalar wrapper should also hand callers a `StatusBitsType`.

The fix is an explicit enum cast, `(StatusBitsType)newStatus`, before each callback. The handler signatures still name `TallalorVsaScalar.VsaStatusBits`, though. I need to check that this name still resolves once the alias is gone, probably through another using or a global reference, or the file will not compile. The cast carries the underlying integer value across unchanged. I still need to confirm that both enums use the same bit values. A test should raise positive and negative events and check that the callback receives the matching `StatusBitsType` flags.